The wrapper classes' protected and internal constructors take a native `ASObjectsAPI.FilerObject*` and then cast it to that same type before handing it to the base constructor. The cast does nothing, clutters the code, and makes a reader look for a conversion that isn't there. The constructor chain should read plainly and behave exactly as it does now.

In this file, the constructors of BoltPattern, ScrewBoltPattern, AnchorPattern, BentBeam and PolyBeam each take `ASObjectsAPI.FilerObject* pTrueObj`. Each then calls `base((ASObjectsAPI.FilerObject*)pTrueObj)`. The parameter already has that type, so the cast is a no-op and the compiler emits the same call either way. Its only effect is to suggest a conversion is taking place, which sends readers looking for a type mismatch that doesn't exist. Passing `pTrueObj` directly is the obvious fix. I'll keep `unsafe`, since the pointer type still requires it. I won't add a different cast or a helper.

The same pattern appears across the project: other beam and plate wrappers, connection features, construction objects and arrangers. Some of those also assign pointer parameters or fields through casts to their own type, and they should be cleaned up together so the codebase stays consistent. Nearby, the `Dispose` overloads have a parameter named `A_0` whose purpose is unclear, and renaming it to `disposing` fits this cleanup. No behaviour changes, so a test only needs to confirm that the build still succeeds and that objects built through these constructors still wrap the same native pointer.